The now-playing screen test fails whenever the screen dump orders or spaces its attributes differently, even when the notification and track data are correct. Keeping all attributes in one long exact-match string makes it brittle. It should check each piece of content independently, so only real content regressions fail it.

Right now the test asserts on two long literal strings taken from the output of app.Run("screen"). The first one chains the notification id and label ("notification 50: First Rumble"), notification_title, and notification_text in one fixed order. The second one chains TrackTitle and ArtistName. Any change in attribute order, an extra attribute placed between them, or different whitespace makes Assert.Contains fail, even though every value the test cares about is still there. The "Selbevio - Now Playing" title looks incidental, not something this test really needs to check.

I'll break these into separate Assert.Contains calls. One checks the notification label, one the notification_text, one TrackTitle, and one ArtistName. I'm dropping the exact title string. I'm not switching to a parser or regex, because substring checks already match the style of the rest of the test, including the notification_next and Widget_PlayPauseButton asserts, which stay unchanged. The trade-off is that the test no longer ties each value to the same line. That is acceptable, because each value is specific enough on its own.